The offline authorization methods report success even when the work failed. Clearing the offline records always returns true, even if the underlying clear throws and an error message is shown. Likewise, when a buffer of records is added or deleted, a failure on any single record is ignored and the whole call still reports success. Callers, such as a controller sync step, therefore believe the offline list is up to date when it is not. Each of these operations should return false when a record operation or the clear fails.

Right now `Clear()` is void. It wraps its work in a try, catches `ExceptionEx`, passes the message to `DisplayErrorText`, and carries on. `ClearOfflineRecord()` calls it and then returns true unconditionally. The buffer-parsing methods walk the packed records, decode the card, username, dates and flag, and call `AddOfflineRecord` or `DeleteOfflineRecord` for each one. They discard whatever those calls return and return true after the loop. There are two such add paths, one with label and password and one without, plus the delete path. The result is that the Boolean each public method advertises as "是否成功" says nothing about the actual outcome.

The smallest fix uses what the per-record calls already give back. I'll make `Clear()` return Boolean: false from the catch block after the error is displayed, and true otherwise. `ClearOfflineRecord()` then just returns that value. In each loop I'll return false as soon as a record call returns false. I prefer stopping at the first failure over counting failures and continuing, because the method has only one Boolean to report. Continuing would also keep issuing calls against something that is probably already failing. One consequence is that records earlier in the batch stay applied, since nothing here rolls them back. Changing `Clear()` from void to Boolean doesn't break callers that ignore the result, but I should still check its other call sites to see whether any of them ought to act on it. Exceptions other than `ExceptionEx` still propagate as before.

Tests should cover a few cases. `ClearOfflineRecord()` should return false when the clear raises `ExceptionEx` and true otherwise. For each buffer method, a failure on a middle record should make the method return false and should stop later records from being processed. A batch where every record succeeds should still return true.